The record-type selector in the inventory monitor view binds visibility with an unqualified `VisibilityProperty`. That reference probably no longer resolves, or resolves to the wrong owner, under the UI framework the views are moving to. The selector should still show exactly one control depending on how many record types exist.

Right now the view builds a grid holding the `_recordTypes` combo box and a read-only text box. Both visibilities bind one way to `ObjectTypes.Count`: the combo through `CountGreaterThanVisibility` with parameter 1, the text box through `CountLessThanVisibility` with parameter 2. The bare `VisibilityProperty` depends on the enclosing class inheriting that static member. Probably the enclosing type no longer supplies it, or the name has become ambiguous as the code moves to Microsoft.UI.Xaml, so the lookup is no longer reliable.

I'll qualify both references as `UIElement.VisibilityProperty`. That names the owner the property is defined on, and the other views get the same treatment. `ComboBox.VisibilityProperty` would probably also resolve, but it is less uniform. Paths, modes, converters and parameters stay as they are, so the behaviour is unchanged. Other files need the same qualification, and some need a `BooleanToVisibilityConverter` alias to avoid a name clash. A test should check that with a count of 0 or 1 only the text box is visible, and with 2 or more only the combo box is.